Several A/B test behaviours are wrong today. A "firstVersion" rule such as "< 2.0" does not match a user whose first version is 1.2.3, and ">" rules behave the opposite way. Per-user experiment states are not reliably created for each experiment, and states of completed experiments are not cleaned up. Decimal remote parameters like "1.5" are misread on devices using a comma decimal separator, such as German. A local condition checked before its experiment has a mask can crash. Targeting, cleanup and parameter values should work for every user and culture.

The version branch of the comparison code calls VersionComparer.Compare with the rule's string first and the user's value second. The comment there claims CheckComparisonResult's sign handling accounts for that order. It does not work out that way: a user whose first version is 1.2.3 should match "<": "2.0" and not ">": "2.0", and with the reversed arguments the result comes out inverted. Two fixes are possible: flip the signs inside CheckComparisonResult, or pass the actual value first and the rule value second, as the general Compare path does. I prefer the second. CheckComparisonResult presumably serves the other comparison paths too, and one consistent convention is easier to trust. A negative result should mean the actual version is older than the rule's.

The state bookkeeping compares experiment.Id against the user's stored experiment ids. It also uses Id when building the list of completed experiments, while the state entities are keyed by ExperimentId. Id is probably the local storage row id rather than the server's experiment id. If so, the check for whether a user already has a state, and the later cleanup filter, look at the wrong number. Users can get missing or duplicate states, and states of completed experiments stay behind. Both places should use ExperimentId so they line up with ABTestsExperimentStateEntity.ExperimentId.

Remote value conversion calls double.TryParse and float.TryParse without a culture, so it follows the current thread culture. Under de-DE the "." in "1.5" is not the decimal separator, so the value is misread or rejected. Setting a process-wide culture would touch the host app, so I will pass NumberStyles.Float and CultureInfo.InvariantCulture at the parse sites. The long branch needs no change for plain integers.

For local conditions, the code looks up the experiment's mask with FirstOrDefault and then reads mask.EventKeysMask directly. Masks are only built in UpdateExperimentsMasks, and nothing guarantees that runs before an event is checked, so a missing mask throws. Rather than enforce that ordering, I will use a null-conditional read, so an experiment without a mask simply fails its local condition. I will update the comment to say so.

The tests should pin down each behaviour. The first has two experiments, "<": "2.0" and ">": "2.0", initialized at version 1.2.3; only 311 should be offered. The second has a live experiment and one whose completionDate is 1. It switches users, re-initializes, and then asks the kernel for IRepository<ABTestsExperimentStateEntity>. It asserts exactly two states for 701 and none for 702. This needs usings for the inject syntax, the entity namespace and the storages namespace. The third sets DefaultThreadCurrentCulture to de-DE, restores it in a finally block, gives a "speed" parameter with values 1.5 and 2.5 and a double default, and asserts the remote value is one of the two.